In both "NERDS RULE!" demos, moving the mouse leaves a trail of red text copies across the graphics window. Only one copy of the text should exist, and it should follow the mouse to its current position. An old copy must not stay behind where the mouse used to be. The test moves the mouse to two spots and checks that only the newer one shows the text.

Each demo ends with a while (true) loop. The loop reads GraphicsWindow.MouseX and MouseY and then calls Shapes.AddText("NERDS RULE!") before animating nerds toward the mouse. Because AddText makes a new shape on every pass, nerds always points to the newest copy. The older copies stay where they were last animated, which is why the text smears across the window. In the first demo the loop also sets GraphicsWindow.BrushColor to "Red" on every pass, which does nothing after the first time.

The fix is to create the text once, just before the loop, and leave only the mouse read and the Shapes.Animate call inside it. That way the same shape moves each time. I could instead remove or hide the old shape on every pass, but that still churns shapes for no reason. The brush color has to be set before AddText, so the red assignment moves out of the loop with it, ahead of the AddText call. The second demo has no brush line near its loop. It probably relies on an earlier color setting, which still needs a look. The test should send the mouse to one spot and then a second, and assert red at the second and none at the first.